When a mail carries two attachments with the same file name, for example two embedded image001.png files, only one of them survives secure sending. The second one overwrites the first in the temp folder, so the same content is uploaded twice and an image is lost. Each attachment should be sent with its own content and keep its name.

The method creates one random temp folder per item. For each attachment, indexed from 1 to Count, it joins that folder with Path.GetFileName(attachment.FileName), adds the path to tempAttachments and calls SaveAsFile. Because only the file-name part is kept, two attachments with the same name resolve to the same path. The second SaveAsFile overwrites the first file, and both list entries point at that one file. Renaming the duplicate, for example with a numeric suffix, would change the name the recipient sees. So when the path already exists, I create a subfolder named after the loop index i and save the file there under its original name. Since i is unique within the loop, the subfolder cannot collide, even when three or more attachments share a name.

The summary comment also needs a line about the subfolder. The existing try/catch still removes the path from the list if SaveAsFile throws. That removes only the list entry and deletes no file, so a later copy of the same name goes to the top folder only if the failed first copy left no file there. The test should send two files named image001.png with different content and check that both contents, "image 0" and "image 1", appear among the uploaded image001.png files. Whoever later deletes the temp folder must also handle the nested folders, which still needs a look.